The temp document processor ignores real mail files. For mail it only accepts a ".email" extension, which our mail exports never produce, so ".eml" and ".msg" files in the inbox are neither picked up nor analysed. The rule that skips attachments when attachment processing is off also misses them. The monthly AI cost check reads property names the cost result no longer has, so the budget warning quietly stops working. The serialized analysis output should also be written with an ".ipa.xml" ending rather than ".dat", so downstream consumers recognise it.

Right now `TempDokumentProcessor` holds two sets of extensions, `_erlaubteEndungen` and `_unterstuetzteAnalyseEndungen`. Both list ".email", ".pdf", ".doc", ".docx" and ".txt", and both compare with `StringComparer.OrdinalIgnoreCase`. Mail files carry ".eml" or ".msg" on disk, so every mail is treated as unsupported. In `FuehreDokumentAnalyseUndSerialisierungDurch_MailUndInbox`, the early return that drops attachments when `GlobalSettings.ProcessEMsgAttachments` is off also compares the main file's extension against ".email" only. That branch never fires for a real mail, so attachments get handled even when the setting says they should not be.

The fix is to replace ".email" with ".eml" and ".msg" in both sets, and to make the main-file check accept either one. For the check, I compare the lowercased extension against a small array of the two mail endings. This matches the case-insensitivity the hash sets already have. `Path.GetExtension` returns an empty string when there is no extension, so the lowercase call is safe there. One side effect is that any leftover ".email" files will no longer be processed. I think that is acceptable because nothing produces them, but it belongs in the release notes.

The cost check is the more hidden problem. `res_total` is declared `As Object`, so `TotalCosts`, `InputEmbedding` and `SumInputCostsMessages` are resolved late, at runtime. The cost result the API returns now probably exposes `TotalCost`, `TotalPages` and `AccountName` instead; the startup code in `VellaNor` is to be switched to read those same names off its cost item. With the old names, the member lookup throws, the surrounding Catch logs the error, and the over-budget branch and the `BudgetWebhookNotifier` call are both skipped. I change the comparison, the webhook payload and the notifier arguments to the new property names, in step with `VellaNor`. I keep the payload keys the same so the webhook receiver does not have to change. A typed result would be nicer, but the rest of the code still treats these results as late-bound objects, so I stay consistent for now.

Next is the output name. The target-name function strips the original extension, appends an underscore and the extension without its dot, and currently ends with ".dat". I change that suffix to ".ipa.xml". `Path.GetExtension` on the new name returns ".xml", which is in neither set, so the processor will not pick up its own output on a later loop. Anything else in the project that searches for or cleans up ".dat" files still needs a look, because it would stop matching.

Other things to check: any other place that compares extensions against ".email", including `DateiVerarbeitungService`, and whether the folder configuration or templates assume the old output suffix. The name-collision logic bounded by `MaxZielnamenVersuche` builds on the same base name, so its numbered variants should still end in ".ipa.xml". That needs confirming.

Tests should cover these points. ".eml" and ".msg" files, in upper and lower case, pass both extension filters, while ".email" no longer does. With `ProcessEMsgAttachments` off, a ".msg" or ".eml" main file returns only the sorted list without attachments. For "brief.pdf", the target name becomes "brief_pdf.ipa.xml". For the cost check, a test object exposing `TotalCost`, `TotalPages` and `AccountName` should reach the notifier without ending up in the Catch. When `TotalCost` is above the budget, the warning branch should be taken.